The palette deletion rules check each user's workflow profile under names that don't match the profiles the rest of the palette module uses (Vignes, Dépôt, Quai). Deletion permission should follow the same profiles as the other palette validators, so each role gets the intended deletion rule.

Today `PaletteDeletionValidator` picks its rule set by asking `helper.IsProfile` for `WorkflowStep.Harvest`, then `CenterEntry`, then `Weighing`. The harvest branch accepts the empty state and checks `DepartureCenter`. The centre-entry branch restricts `EtatCourant`. The weighing branch, per its comment, lets users remove only received palettes. The sibling validators in the module now branch on a single set of steps: `Vignes`, `Depot`, `Quai`, `Administration`, `Supervision` and `Batches`. This file's names no longer line up with them. So the rules should map directly: harvest to `Vignes`, centre entry to `Depot`, weighing to `Quai`.

I'm renaming the references rather than keeping aliases in the enum. Aliases would leave two spellings for one role and invite the same drift again. The else-if order and the condition sets stay as they are, so a user holding several profiles still gets the first matching branch. Tests should check three cases. A `Vignes` user can delete a palette with no state yet. A `Quai` user can delete only received palettes. A `Depot` user is limited to the centre-entry state list. Other files still using the old step names need a look too.